Across the CytaTor native wrapper classes, many methods that fetch a string or int array from native code assign the result of NativeUtils.GetStringFromIntPtr or GetIntArrayFromIntPtr to a throwaway local and then return it on the next line. This adds noise to an already large and repetitive interop layer. The local also gets a different name in each class (sRet, returnvalue, result, str, ret, atoms, bonds). I'd like these methods to return the converted value directly. Behaviour must stay exactly the same.

In the molecule I/O wrapper, several methods follow one pattern. They call a native _JNA function that fills bufferPtr and bufferSize. In some of them, a zero return triggers m_ppException.Throw(). They then convert the buffer into a local sRet and return sRet. The affected methods include the string-writing method that mirrors WriteMoleculeBinary, GetInChIKey and GetInChIAuxInfo. Two further writer methods have the same ret == 0 check. The template, sequence-atom, multiple-group and superatom wrappers do the same thing for labels, class names and atom or bond index arrays.

The local variable adds no value. Nothing runs between the assignment and the return, so there is no disposal, no null check and no logging that could depend on it. Returning the call directly keeps the evaluation order and the return value identical. The native call and the error check still run before the conversion, exactly as now. I am deliberately not adding more than that. Folding the native call and conversion into a shared helper is tempting, but the methods differ in whether they check ret and throw. A helper would blur that difference and be a larger, riskier change.

I'll apply the same edit everywhere this pattern appears across the wrapper files, including the versions that use out-var declarations. I'll leave the comments and the odd indentation around them alone. A test only needs to confirm that the returned strings and arrays match what they were before, for example a known InChIKey, a superatom label and a multiple-group atom list, and that a failing write still throws.